The random-resource browser's file list (ShowRandomResource) renders with no visible height when its height is set to 100%: the scrolling box ends up 0 px high, so administrators cannot see or pick uploaded files. The list should fill its available height and scroll.

The list builder currently emits a div whose height is mHeight, escaped through CommonHelper.HtmlEscape, with overflow:auto, directly inside the page's cell. When mHeight is 100%, that percentage resolves against the page's cell, and there it comes out as 0 px, so the day links and file entries are clipped away. Rather than change the value of mHeight or switch to a fixed pixel height, I'll wrap the div in a small table of its own, width 100% with no cellspacing or padding, and put the div in its single td. That keeps the caller-supplied height meaningful, whether percentage or fixed, and leaves the inner cellpadding-8 layout untouched.

The closing markup at the end must match: after the inner table and the div, it also has to close the new td, tr and outer table. A comment should explain why the extra wrapper exists. The existing resource test that uploads g4.txt should assert that the page now contains the td directly followed by the div with height:100%;overflow:auto;. That pins the wrapper in place and shows that this path uses 100% as the height. The existing download and delete checks keep working with the wrapped markup.